Buoy state handling in the education data and its menu UI relies on bare numbers: 1, 2 and 3 for a buoy's status, and 6 for the placeholder "coming soon" event. Comments have to explain what each number means, and a mistyped value would compile without complaint. The event id constant that does exist is misspelled, so the UI compares against the raw 6 instead. I want these checks to read by meaning, using the buoy's named status values and a correctly spelled event id constant. Behaviour, saved data and what players see must stay exactly the same.

Today `EducationData` decides everything about buoys by comparing the integer `status` to literals. `unlockBuoyList` keeps buoys whose status is 3. The shown-buoy list keeps 3 or 2. `uplockingBuoy` promotes a buoy from 1 to 2 when the buoy before it in the array is at 3, skipping index 0. `upgradeBuoy` unlocks on 2 and levels up on 3. The offline output sum adds `speed` only for status 3. `BuoyData.refresh` and `unlock` also use 3 directly, and the menu cell treats status 1 as "lock". The comments are the only thing tying the numbers to their meanings, and they are what I rely on: 1 is locked, 2 is ready to unlock, 3 is unlocked.

On the event side, `EventData` already has a constant for id 6, but it is spelled `SonnId`. The menu cell never uses it. It tests `_nextEventData.id` against 6 in both the display branch and the click handler, where 6 picks the coming-soon window over the rebirth window. The misspelling is probably why nobody reached for the constant.

I'll express every one of these checks through `BuoyData.BuoyStatus`, with LOCK, ALREADYGET and UNLOCK. Each comparison casts the enum member to int rather than changing `status` itself to the enum type. That is deliberate. `status` is a public int field that is probably persisted and possibly set from config or save data, so changing its type could affect serialization and every other reader. The cast keeps storage identical. The catch is that the enum values must equal 1, 2 and 3 in that mapping, or every comparison silently shifts. I need to confirm that before relying on it. I'll also rename `SonnId` to `SoonId`, keep its value at 6, and have the menu cell compare against `EventData.SoonId`. The rename can break any other reference to the old name, so I need to search the project for `SonnId`. I expect none, given the UI used the literal.

The comments in `EducationData` and on `BuoyData.cost` should name the enum members instead of numbers, so they don't drift. The logic stays as it is, including the one-step-per-pass behaviour of `uplockingBuoy` and the fact that `upgradeBuoy` still reschedules the notification and saves for other statuses. Both `SoonId` branches in the menu cell still guard against a null `_nextEventData`, as before.

Tests should pin down that nothing moves. The enum casts should yield 1, 2 and 3 for LOCK, ALREADYGET and UNLOCK, and `SoonId` should be 6. `uplockingBuoy` should promote a LOCK buoy only after an UNLOCK predecessor and leave index 0 alone. `upgradeBuoy` should unlock from ALREADYGET and level from UNLOCK. Offline output should count only UNLOCK buoys. `refresh` should still use `level` as the cost exponent when unlocked and `level - 1` otherwise.